The MMS tab of the main form often drives the SMS tab's controls by mistake. Loading, sending, deleting and paging MMS messages updates the first tab's page number box. The region combo used to rebuild the MMS tree, the date pickers that get skinned, and the context menu bound to the MMS grid also come from the first tab. Opening the MMS composer overwrites the login's connection state with whatever the dialog last held, when it should pass the login's state into the dialog. Each MMS action should affect only MMS-tab controls, and the composer should receive the current connection state. There is also no way to browse saved MMS templates from the MMS menu (彩信模版). That entry should open a template library.

The MMS half of this form mirrors the SMS half, and every MMS control has a counterpart with a "2" suffix. Many MMS paths still pass the unsuffixed SMS control. The box load in the tree handler, the reload after a successful bulk or single send, the reload after delete, and the page-jump handler all pass numericUpDownPage instead of numericUpDownPage2. The tree rebuild after send and delete, and in the tab-switch routine, passes cmbRegion instead of cmbRegion2. After the composer closes, and again when switching tabs, the code skins dtpSMBegin/dtpSMEnd and binds contextMenuStripSendM to dataGridViewMessage2. The MMS grid therefore gets the SMS menu, and the SMS paging and region controls are disturbed by MMS actions.

An existing comment claims the first-page pickers and menu are intentional in that spot. I can't see a reason for it. btnSendMms_Click already uses dtpSMBegin2 and contextMenuStripSendM2 for the same grid, so I treat the comment as describing the bug. I will remove it and use the page-2 controls, so every place that touches dataGridViewMessage2 behaves the same way.

The intChb assignment is backwards in both places that open MultiMs. The line right after it copies accountName and accountPwd from JLogin into the dialog's statics. Copying intChb the other way makes no sense there, and it can change the main window's online/offline state based on the dialog's leftover static value. I will flip both so that MultiMs.intChb takes JLogin.intChb, matching the credentials. The nearby comments need rewording to say that state flows into the dialog.

In the tree handler, the inbox check compares BoxName2 against the literal "JXT_MMInBox". I want to use the shared inbox-name constant instead, so the string lives in one place. I still need to confirm that Constant.MMIn holds exactly that box name, or inbox rows will fall into the generic loader. The inbox branch stays as it is otherwise. It keeps its own loader, does not reset currentPagemms, and does not rebind the send menu; only its page control changes to numericUpDownPage2. The other boxes still reset currentPagemms to 1 after loading.

For templates, the new MMsLibrary form, which browses folders under MMSimple and can preview a template, needs a menu handler. The handler will create the dialog and show it modally. The menu item still has to be wired to menuItemMmLibrary_Click in the designer file. The library reuses MultiMs statics and MultimsPreview, so I won't change those entry points.

Tests should cover the following. After loading, sending, deleting or paging on the MMS tab, numericUpDownPage2 and lblSmPageInfo2 are updated and numericUpDownPage is left alone. dataGridViewMessage2 ends up with contextMenuStripSendM2. Opening the composer sets MultiMs.intChb to JLogin.intChb and leaves JLogin.intChb unchanged. Selecting the inbox still goes through loadMMInData without resetting the page counter. The 彩信模版 menu item opens the library dialog, and closing it returns cleanly.